The self-weight popups, per metre and per square metre of floor, can only be built from a named expression. Callers that have a plain, unnamed self-weight expression cannot get a popup at all. The popups should accept any expression. When there is no name to show, the symbol should be left blank.

Today `PerMetre` and `PerSquareMetre` take a `NamedExpr` and fill the popup symbol with `root.ToSymbol()`. That forces every caller to name its result before it can open the popup, even where the self-weight is only an intermediate `Expr`. It looks like the surrounding code is moving in that direction too: `GoverningRatio` wraps a ratio with `Expr.Named` only when it is not already named, and a `Var` is now declared as a `Var`. I am widening the parameter to `Expr` and passing it straight to `PopupBuilder.BuildContent` as the root. That probably works because the root parameter there is probably already an `Expr`, though I should confirm it.

The symbol is the only thing that needs a name. I pattern-match on `NamedExpr`: a named root keeps its symbol, and any other root gets an empty string, the same as the blank reference. I prefer this to wrapping the root in a synthetic named node, because that would invent a symbol the user never defined. Callers that pass a `NamedExpr` still compile and behave as before. A test should check that a named root still shows its symbol and that an unnamed root gives an empty symbol while the title and description stay the same.